The map control has fallen out of step with the updated GIS and data libraries it depends on. It still uses the old map-callback command set, the old browser host type, the old integer-valued permission for playback, and coordinates that no longer match what the map API accepts. The result is that the map loads, vehicle clicks, control buttons, info windows and playback buttons stop working or stop compiling. I want the control working against the current libraries. The map should load, markers should respond, mileage should display as before, and record and track playback buttons should appear only for accounts allowed video playback.

Right now the control asks the GIS factory for a map hosted in the plain WebBrowser type. In `_map_CommandFromMap` it compares `args.Command` against values from `Map2WelteviaLib.MapCallback` (Init, VehicleClick, VehicleSelect, VehicleLocked, PlayBack). It passes `LatLng.Coor` straight into `CoordinateType` whenever it builds a `GISCore.LatLng`. It also gates the playback and track buttons in the vehicle info board on `GetPermission().playback == 1`. Each of these assumes the older shape of the libraries, and each now breaks against the updated ones.

Commands first. The map script now reports through the `ScriptCommands` enum, so I map each branch to its counterpart. Init becomes OnMapLoaded, which still stops `ucWaiting` and starts `sbShowOptions`. VehicleClick becomes OnMarkerClick, VehicleSelect becomes SelectedVehicle, VehicleLocked becomes OnCarControl, and PlayBack becomes OnInfoBoxPlay. The handler bodies stay as they are, and they index `args.Params` as an object array: id, type and so on for marker clicks, vehicle id for car control, and a date at position 0 for info-box play. I still need to confirm that the new script sends the same parameter layout for each command, because a shifted index would turn into a cast failure at runtime. I am also switching the browser type to IEWPF, which is probably what the new script bridge expects inside a WPF host.

The coordinate field on the device's GPS `LatLng` is no longer the same type as `GISCore.LatLng.CoordinateType`. I therefore cast it explicitly to `CoordinateTypes` everywhere a map `LatLng` is built: the initial `LoadMap`, the info windows, `MapPanTo`, and the polyline points. A plain cast only works if the numeric values of the two enumerations line up, so that still needs a look. I prefer it to writing a translation switch, because the rest of the codebase just treats the value as the same coordinate system.

Permissions have become structured, with playback carrying a `video` member. I use `playback?.video == 1`, so an account whose playback block is null gets a lifted comparison that is false, and the buttons stay hidden instead of throwing. The other map file that gates `btn_3` and `btn_4` needs the same treatment, and I am changing it alongside.

`Helper.ConvertSpeedToLocal` now takes a third argument. I pass `false` at both mileage sites in the info-window HTML, and also in the view model and playback board elsewhere. What the flag controls is not obvious from these call sites. I should check its definition, and the intent is that the displayed mileage number stays as it is today. The unit text still comes from `GetMilageUnitText` with the configured GIS speed unit. Other callers of the media and data services also move from ref to out for handles and paths, along with the renamed online and offline event types and the `ModelTypes` namespace. They are not in this file, but they go in together so the solution builds.

Tests should cover four things. A permission whose playback is null hides the record and track buttons, and one whose `video` is 1 shows them. Each `ScriptCommands` value reaches its branch, with OnMapLoaded hiding the waiting spinner. Mileage text for a known kilometre value matches what was shown before. And a GPS coordinate of each type reaches the map with the matching `CoordinateTypes` value.